The code that turns an SSRS inline shared image record into a `C1Image` still uses the old short property identifiers on `InlineSharedImageDataProperties`, such as `c_Data`, `c_MIME` and `c_HResolution`. The RPL reader's record properties are moving to longer, descriptive names, so this call site falls out of step and the document library stops compiling. Reports with inline shared images must keep rendering exactly as they do now. The image bytes and their metadata should still come from the same record fields, and no behaviour should change.

Right now the method gets the inline shared image properties record and returns null if it is missing. It reads the byte array through `c_Data` and returns null if that is null or empty. Otherwise it reads name, MIME type, width, height, both resolutions and the raw image format, then builds a `C1Image` from the bytes alone. The metadata locals are read but never used. I'm keeping them, because I want this to be a pure rename and not a cleanup.

The need is that the identifiers on `InlineSharedImageDataProperties` are being renamed to descriptive forms. `c_Data` becomes `c_ImageData`, `c_Name` becomes `c_ImageName`, `c_MIME` becomes `c_ImageMimeType`, `c_HResolution` and `c_VResolution` become `c_HorizontalResolution` and `c_VerticalResolution`, and `c_ImageFormat` becomes `c_RawFormat`. `c_Width` and `c_Height` keep their names. I could put aliases with the old names on the record class so this file needs no edit, but that leaves two names for one field. It's cleaner to move the consumer to the new names. I still need to check that each new constant keeps the same underlying id as the one it replaces. If a value shifted as well, this call would read the wrong field and fail at runtime, not at compile time. The generic types I pass to `GetValue` (byte array, string, Int32, Single, `ImageRawFormat`) must also still match what the reader stores.

Other places that use these constants need the same update, so I should search the project for the old names. The export loop over `Range.GetEnumerator` is changing alongside this to walk the enumerator by hand. That is probably tied to the same reader work, but it's separate from this method. A test should render a report that has an inline shared image and check that the bytes come through unchanged. It should also confirm that missing or empty image data still yields null.